Many constructor-style helpers on the shared `Module` class are flagged as special-name methods. Examples are `Enemy23_1EffectSub_Construct`, `Enemy25Param_Construct`, `Enemy7Smoke1_Construct` and `Enemy9SmokeParam_Construct`, along with similar ones for lasers, homing shots, textures, sound and fonts. They are ordinary static functions that initialise a struct in place and return the same pointer. The flag misrepresents them, and tools or callers that honour it may hide or mishandle them. Every such helper should appear as a normal static method, and their behaviour should stay exactly as it is.

The `_Construct` helpers across `Module` are small. A typical one takes a pointer to a struct, initialises it in place, and returns the same pointer. Some call `ConstructVector2` or `ConstructVector3` at fixed offsets, such as `param+16` in `Enemy25Param_Construct` and `smoke+4` in `Enemy7Smoke1_Construct`. Others write zeros into int fields, as `Enemy26_Construct` does at `0xC0`. Every one of them also carries `System.Runtime.CompilerServices.SpecialName`. In one file it is written in the short form `[SpecialName]`, backed by a `using System.Runtime.CompilerServices;` at the top.

That attribute sets the specialname flag in metadata. The flag is meant for members the runtime or a compiler gives special meaning to, such as property accessors, event accessors and operator methods. These helpers are none of those. They are plain named statics, and callers invoke them like any other function. With the flag set, any consumer that trusts it may treat the methods as compiler plumbing rather than callable API. That includes reflection-based tooling, other languages or editors that filter special-name members, and anything that checks `MethodInfo.IsSpecialName`. I can't point to one specific failure without checking each consumer. The marking is simply wrong, though.

I could keep the attribute and teach each consumer to ignore it. I could also give the methods names that match what specialname usually implies. Both options spread a misrepresentation instead of fixing it. Dropping the attribute is the smallest correct step. Method names, signatures, parameter names and bodies all stay the same, so no call site has to change and the in-place initialisation at each offset is untouched. Attributes don't affect the generated code here, so runtime behaviour should be identical.

This is a sweep, not a single edit. The enemy helpers, the homing, laser and explosion-shot param constructors, and the `Shimmer`, `Stealth`, `TexelAnimation`, `UD3D`, `UDShow`, `UDSound`, `UGdiFont` and `UcTile` family all carry it. So do `ConstructSearch`, `ConstructParam` and the weapon-table constructors, and further files beyond those probably do too. I'll search the whole project for both spellings, the fully qualified one and the bare `[SpecialName]`, so none are missed.

One edge case is the using directive. In the file where the short form is used, the `System.Runtime.CompilerServices` import becomes dead once the attributes go, so I'll remove it to avoid an unused-using warning. Before removing it, I need to confirm nothing else in that file relies on the namespace, for example `MethodImpl` or `Unsafe`. In files that write the attribute fully qualified, there is no import to clean up. I also need to check that no accessor or operator actually needs the flag. As far as I can tell, only these construct helpers ever carried it. I'll also check that nothing in the build reads the flag off these methods deliberately.

For tests, the structural property is the one to pin down. A reflection check over `Module`'s public static methods should find none with `IsSpecialName` set, apart from genuine accessors or operators if any exist. Behaviourally, a few representative helpers should still return the pointer they were given and initialise the same members at the same offsets. `Enemy28BubleParam_Construct` is a good case because it constructs a vector at 0 and another at 12. `Enemy26_Construct` is another, because it zeroes offset `0xC0`. That confirms the sweep changed only metadata.